On mouse input, the exclusive button lock does not work. A left-click press is reported with pointer id -1, but that same value marks "no press held". The lock therefore looks released even while the mouse button is down. Other buttons or a second pointer can then act during the press. The mouse must hold the lock exactly like a touch does.

ExclusiveButtonAdapter stores the owning pointer's id in selectButtonPointerId and uses -1 to mean that nothing is pressed. The press handler returns early when the field is not -1, so a second finger cannot take over. OnDestroy calls ResetInteractableState when the field is not -1, and the release path resets it to -1. In Unity's event system the mouse's left button reports pointerId -1. A left-click press therefore stores the very value that means "idle". While the mouse holds the lock, a second press is not blocked, and destroying the object mid-press skips restoring the other buttons.

The fix is a sentinel that no pointer can report. int.MinValue works for that. I prefer it to a separate bool because the id comparison for release ownership stays as it is and only the marker changes. Every place that compares or assigns -1 has to switch together: the initializer, the early-return guard, the OnDestroy check and the reset after release. The doc comment needs updating too. A test should press with pointerId -1 and check that the other buttons become non-interactable and a second pointer is ignored. It should also check that destroying during that press restores them.